The student app's user control offers help center and logout, but clicking its "about us" entry does nothing, so students cannot reach the about page. The control should tell its host window when "about us" is clicked, so the host can decide what to show.

The control in Tutor.Student.MVVM.Control already handles its menu clicks internally. The help entry, for example, ends with a call to PageToHelpCenter, and there is an OnLogout handler. Nothing handles "about us" yet. The about page probably belongs to whatever window hosts this control, so the control should not open it itself. I'll expose a public ClickAboutUs event of type RoutedEventHandler and raise it from an OnAboutUs handler, passing the original sender and RoutedEventArgs through. The null-conditional invoke means nothing breaks if no host subscribes. The XAML still needs a look to make sure the about entry's Click points at OnAboutUs, and the hosting window needs to subscribe.

While in the file, I'll drop the unused using for Tutor.Foundation.Model. A test should check that clicking the entry raises ClickAboutUs exactly once with the same sender.